Unsubmitting a claim draft so it can be resubmitted has to read the category from the draft's flow-state JSON with the mobile services' claim DTO. The bare type name no longer reliably refers to that DTO, so the flow may not build or may deserialize into the wrong shape.

On unsubmit, the view model calls _claimService.UnsubmitDraft. It deserializes draft.UserFlowStateJson into ClaimDraftUserFlowState and passes its category, with draft.MoveId, to ClaimFlowHelper.GetDraftState. The returned draft state then refreshes its user flow state and expenses. The type is named bare. Other claim-flow code now also imports Galvifen.Freedom7.Web.Finance1Models next to Services.DTO.Finance.Claims. I suspect a second type with the same name is reachable here, which would make the name ambiguous or bind it to the wrong class. The category that drives the draft-state choice has to come from the DTO the mobile services produce.

I will qualify the name inline as Services.DTO.Finance.Claims.ClaimDraftUserFlowState. That resolves through the enclosing Galvifen.Freedom7.Mobile namespace, though I should check that no closer namespace named Services exists. A using alias would also work, but with a single use the inline qualification is smaller and clearer. Other places that name ClaimDraftUserFlowState without a namespace still need a look. A test should deserialize a draft whose flow state holds a known category and check that GetDraftState returns the matching draft-state type.